The configuration window's export (BOY_66) and import (BOY_65) buttons have no test. They open file dialogs, and the tests run on Mono, where those dialogs are managed forms that nothing answers. The dialog code also calls Windows user32 to raise the dialog, and that is not available under Mono. I want a test that exports a configuration to a file and then imports it back. After the import, the window should show the exported values again, raise no message box, and be in update mode. That way a broken round trip gets caught.

The open and save dialog wrappers raise an invisible topmost form first. They call GetForegroundWindow, GetWindowThreadProcessId, AttachThreadInput, BringWindowToTop and ShowWindow, and only then call ShowDialog. Under Mono those user32 imports probably fail before the dialog ever appears. I'll wrap that block in a try that catches TypeLoadException. Then on Mono the dialog shows without being raised, and on Windows nothing changes. That has to be done in both the save wrapper and the open wrapper.

For the test, ShowDialog blocks until someone answers the dialog. So before each press I start a background helper thread. It polls Application.OpenForms every 100 ms, up to 300 tries, for a form whose Text matches the expected title and whose type name starts with System.Windows.Forms.CommonDialog. Enumerating OpenForms from another thread can throw InvalidOperationException while the collection is changing, so I catch that and poll again. When the dialog turns up, I Invoke onto its own thread. There I set the editable (DropDown) combo box to the path and PerformClick the button whose text is "Save" or "Open". I use titles and button texts rather than control names because Mono's private layout is the only handle available, and it is brittle. A Mono change would break the helper, not the product. If no dialog ever appears, the thread gives up and the test hangs or fails on its asserts.

The test configures the line flag as 'Y' and the journal remark as 'Exported [DocNum]'. It exports to a unique temp .xml file and checks that the file contains the remark. Then it clears BOY_34 and BOY_45 and imports the file. It should pin down that the checkbox is restored, the edit text matches, App.MessageBoxTexts is empty, and the form mode is fm_UPDATE_MODE, so that the user can save the imported values. At the end it deletes the temp file.